Cloud sync sometimes misses local edits. A file that was changed on disk is treated as unchanged, so remote content can overwrite it. Also, keeping both versions after a conflict leaves the sync state stale, so the same conflict keeps coming back. Local changes need to be detected reliably, and a resolved conflict should stay resolved.

Today `localChanged` is true only when the local mtime is later than `LocalModifiedAtAtSync` minus one second and `LocalUnchangedSince` also reports a difference. Both conditions must hold. That misses real edits: content can change while the mtime ends up more than one second older than the recorded one, and then the local file counts as unchanged. I'll treat the file as changed if either signal fires, meaning the mtime is strictly newer than the recorded one or `LocalUnchangedSince` fails. That errs toward reporting a conflict, not silently losing data. The cost is that an mtime-only touch now counts as a change, which I accept. I am not keeping the one-second tolerance, because an over-reported change is the safer mistake.

In the keep-both branch, we write the remote bytes to a conflict path and return Ok, but we never update the state record. The next sync still compares against the old etag and the old local mtime, so it sees the conflict again. After writing the conflict copy, I'll save a `CloudSyncStateRecord` with the downloaded etag, the current UTC time, and the local file's current mtime and length.

Tests should cover three cases. Content changes with the mtime unchanged or within a second, and the file is detected as changed. An mtime bump alone counts as a change. After a keep-both resolution, an immediate re-sync reports no conflict.